When the startup licence check reads a licence file for the right robot that simply lists no options, it does not report the licence as correct, probably failing on the missing options. Such a licence should be recognised as valid, so startup behaves correctly.

The licence model's constructor sets ProductKey and SerialNumberCrypted to empty strings but leaves Options unset. When a licence line has no options part, nothing probably ever assigns Options. Any later code that iterates or queries it then hits a null and fails, or treats the licence as broken, instead of seeing "no options". I could add null checks at every place that reads Options, but those places still need a look and new ones would repeat the same trap. Giving Options an empty LicenseFileOption array in the constructor fixes it once, and "no options" then means an empty collection everywhere.

The existing cases still matter. A missing file should give LicenseFileNotExists, and a mismatched serial or plain garbage should give LicenseFileNotCorrect. I am adding a case to LicenceCheckAtStartFindsNoValidLicence, despite its name, for a licence with product key and matching serial but no options, and it should report LicenseStatus.Correct. That pins down that an absent options section is handled as empty rather than as an error.